In the spell inventory UI, the loop variable `spell` holds a display config, while `card` holds the actual spell. A loop that mixes two "spell" meanings is easy to misread. The loop should name things so the config and the spell card are clearly distinct, with no change to behavior.

In the loop over `group.Spells`, each item is a `SpellInventorySpellDisplayConfig`, but it is named `spell`. From it I take `spell.Spell` into a `SpellCard card`, and I use `spell.Castable` to set `interactable`. So "spell" sometimes means the wrapper and sometimes the card, and `spell.Spell` reads oddly. Renaming the loop variable to `spellDisplay` makes its role clear. `card` keeps meaning the real `SpellCard` that the button shows and passes to `SpellClicked`. I am keeping this a rename only, not restructuring the loop or making a helper.

Behavior stays the same. The button name, label, castable flag and click listener use the same values as before. The lambda still captures the per-iteration `card`, not the loop variable, so closure behavior does not change. A related rename elsewhere (`cast` to `afterCast` in `ClientRunCastSpell`) follows the same clarity goal. No new test is needed beyond checking the inventory still builds and renders buttons as before.